Host names longer than 26 characters break the tools once they are displayed. The host trees shorten long names for display, but the shortening replaces the node's stored text. After that, pinging, tracing and anything else that reads the name works with a clipped name ending in "...", not the real host. The full name should stay intact for all work, with only the display and tooltip shortened. The Ping Tool, Trace Route and DNS Lookup headings also need to switch to their views in the same way the Web Response heading already does.

Both owner-draw routines for the host trees handle a long name the same way. If e.Node.Text is longer than 26 characters, they copy it into ToolTipText and then assign the first 15 characters plus "..." back to e.Node.Text. The comment above the first routine admits that Text is overwritten, and that the check does not fire again on the next paint because the new text is only 18 characters. So the tree keeps the clipped name for good after the first draw.

Text is not only display data. The polling code collects node.Text into its host list when Start is pressed. threadInvoke passes node.Text to each worker as both the host name and the given user name. After one paint, a long host is pinged as something like "abcdefghijklmno...", which cannot resolve. Its results and graph keys are probably tied to the wrong string as well. The same goes for any other job that reads Text from these trees. The root cause is that drawing changes the node's state.

One option would be to move every reader over to Tag, since adding a host already stores the name there. That touches many call sites, and any one that is missed keeps the bug. The narrower fix is better. Each draw routine copies e.Node.Text into a local hostText, shortens only that local when it is over 26 characters, and still sets ToolTipText to the full name. It then draws hostText. Node.Text keeps the full name, so no reader has to change. I'll rewrite the first routine's comment so it says the name is drawn shortened and Text stays full.

The second routine needs one more fix. It currently draws node.Text, not e.Node.Text, and it is unclear what node refers to at that point. Drawing hostText ties the drawn string to the node being painted. The boundary stays where it is. A name of exactly 26 characters is drawn in full, and 27 or more becomes 18 characters. ToolTipText is now set again on every paint of a long name. That is harmless because the value is always the same full name. Short names never get a tooltip, which matches today's behaviour. Since Text is no longer rewritten, the length check runs on every paint, and that is cheap.

For the headings, I'll follow the pattern of the Web Response click handler. Each new handler calls settingsPanelVisibilty and sets tabSelectionIndex to 0, 1 or 2. It calls killWebResponseThread so a running web-response job does not keep going behind another view. It swaps the four heading images so only its own uses the select variant. Ping Tool shows pingPanel and brings it to the front. Trace Route clears trace_cmb, shows commonTableLayoutPanel and raises TraceTableLayoutPanel inside WebResponsePanel. DNS Lookup clears the host and label fields, sets DnsLabel to "Host Name :" and the button to "Get", and raises DnsPanel and then dnsDetailsPanel. I still need to check that the designer wires these click events to the right controls.

A test should add a host name of 30 or more characters and force a paint. It should then check that Node.Text still holds the full name, that ToolTipText equals it, and that Start and threadInvoke hand the full name to the workers. A 26-character name should draw unshortened with no tooltip set. For the headings, clicking each one should set the expected tabSelectionIndex and images and bring the matching panel to the front.